There is no way to export an inventory file listing, for each stock-controlled product, the stock that its movements give up to a chosen day. Each line should be valued at cost price or at average cost price, so stock can be counted and valued at a date.

This file, in the QuabeLor.Partners.EscolaDigital namespace, imports QuabeLor.Business.Tarifarios, QuabeLor.Controls.Comercial, QuabeLor.Business.SAFT and QuabeLor.Business.Cursos.AnosCurriculares. Its code probably uses none of them, though I still need to confirm that. It does use QuabeLor.Business.Produtos, where the new inventory product type and its list will live. Dropping the stray imports keeps name lookup in that namespace clear, which probably avoids any same-named type clashing. It also removes a dependency on a UI-controls namespace from partner code. I am doing the same import cleanup in the sibling partner files rather than aliasing names one by one.

The export itself keeps only products with ControlaStock. It sums movements from 1900 up to the chosen date and multiplies the stock by PrecoCusto or PrecoMedioCusto. The test should pin down a movement later on the same day (20:00), which must still count. That gives stock 3, valued at 6 at cost price and 4.5 at average cost. An entry on the next day must be left out.